The exception-reporting helpers use a local flag called isHttpResponseException, but it is actually true only when the exception's type is exactly HttpRequestException. The misleading name makes the filtering and "Server"/"Mobile" labelling harder to read. It should be renamed to match what it tests, with behaviour unchanged.

In two places, the reporting method and ErrorToStringSimple, the code takes ex.GetType() and compares it with typeof(HttpRequestException) by exact equality. It stores the result in isHttpResponseException. The first method uses it to skip ReportToXamarin. The second uses it to choose "Server" over "Mobile" for the device label. No type named HttpResponseException is involved, so the name suggests a different exception than the one being checked. A reader could wrongly assume response-side errors are being filtered.

I'll rename the local to isHttpRequestException in both methods and update every use, leaving the exact-type comparison alone. The comment already says subclasses are deliberately still reported, so switching to an "is" check would change behaviour and is out of scope. Both variables are method-local, so nothing outside these methods should depend on the name, though I'll still search the project for other uses of the old spelling. A test only needs to confirm that behaviour is unchanged. A plain HttpRequestException should get "Server" and not be reported. A subclass or any other exception should get "Mobile" and be reported.